Generated Word documents ignore the paragraph spacing that our custom styles are meant to set. The heading styles should have space before and after them, and the other style should have zero space after with single line spacing. Today the output looks cramped or inherits Word's defaults instead of the intended layout.

In three style builders, the code creates a SpacingBetweenLines element and then never attaches it. For the first heading style it is Before 240 and After 240, per the comment about twentieths of a point. For the second heading it is Before 240 and After 120. The third style, which already appends its tabs to the paragraph properties, builds a spacing element with After 0, Line 240 and LineRule Auto. Because none of these objects is appended to its StyleParagraphProperties, the Open XML SDK never serializes them, and Word falls back to whatever the base style or document defaults say.

The fix is to append each spacing object to its paragraph properties, right after it is created or after the tabs. In the second builder I still need to check that paragraph itself gets appended to the style further down, or the spacing will be lost again. Element order inside pPr matters to schema validation. Tabs before spacing fits the schema, and the headings have no tabs. A test should open the generated styles part and confirm that each style's pPr contains a spacing element with the exact before, after and line values.